The Tetris input buttons send their broadcast type as a bare number, 15. Nothing in the code says what that number means, and a change to it has to be hunted down in every button. The type should be named in one place and referred to by that name everywhere.

Right now UIInputLeftButton builds a C2C_Actor_Brocast with Type = 15 in both of its branches. Those branches run when the player controller is not in stick mode, and they send state 0 or 1. UIInputRightButton uses the same literal for Rotate (state 2) and for Fall (state 3). There is only a comment listing which state each button sends with type 15. If the receiving side reads Type as a raw int, a mistyped number anywhere breaks silently.

I'll refer to it through BrocastType.TetrisInput cast to int. The message field probably stays an int, because the generated message type shouldn't change. I need to check that this enum member really has the value 15, so the bytes on the wire stay identical. Any receiver that switches on 15 should probably use the same name, but that still needs a look. A test should pin down that each button still sends type 15 with states 0, 1, 2 and 3.